Comparing large schemas in the script generator is slow. For every source object or part, its match key is recomputed once for each destination candidate, even though it never changes. Matching should give the same results but stop repeating this per-candidate work.

Right now, when the generator pairs source objects with destination objects, the FirstOrDefault predicate calls GetMatchKey on the source side on every comparison. That happens for the top-level objects of type T, keyed by TableName. It also happens for sub-parts, keyed by getName, when they are matched against the remaining list. So each source item's key is computed once per destination candidate, which probably dominates the cost on big schemas. I plan to compute the source key once, into a local sourceKey, before the lookup, and have the predicate compare only the destination key against it.

The key only depends on the source item, so the results stay the same, as long as GetMatchKey has no side effects. That still needs a check. Building a dictionary of destination keys would also avoid the quadratic scan. But it changes which item wins when keys are duplicated, and remaining is probably trimmed as parts are matched, so I'm keeping the linear FirstOrDefault for now. A test should confirm that pairings, including duplicate and missing keys and null part lists, come out the same as before.